When toggling a port's building-network connection fails pre-validation with any error other than the one-port-per-device-group rule, the failure is swallowed silently and the previously connected port stays disconnected. The old port should be restored and the error should still surface to callers.

Today the catch for PreValidationException handles only CanOnlyHaveOnePortConnectedToBuildingNetworkPerDeviceGroup. For that code it shows an error dialog and sets connectedBldgNetPort.IsConnectedToBuildingNetwork back to true. Every other error code falls through the catch with no action. The old port is left disconnected, and the caller never learns that validation failed. The finally block runs either way. The comment in the catch states this silent behaviour outright.

I want an else branch that restores the old port under the same null check and then rethrows with a bare throw, so the stack trace is kept. I keep the dialog only for the known code and do not show a generic dialog for the others. Which layer should present those other errors is probably not mine to decide here. Rethrowing still lets the finally block run. A test should raise a different error code and assert three things: the old port is connected again, the exception propagates, and no dialog is shown.